The monthly GDP and import/export charts fail whenever a data point has no value. The whole call then comes back partly filled or empty, with nothing to say that it went wrong. An unknown value should show up as a gap in the chart series and as an empty cell in the table. A real failure, such as an invalid month, should be reported to the caller with an error code and message instead of being silently swallowed.

In the chart loops, each point's `ch.value` is nullable, but the code reads `ch.value.Value` both when it appends to Value1 and Value2 for categories 462 and 463 and when it formats the table cell with "N2". A missing value therefore throws, and in the XNK method a bare `catch (Exception) { }` hides the error. The caller gets a half-built model with no sign of failure. The series lists appear to be `double?`, since the tests compare them with `double?[]`, so I can pass `ch.value` straight through and let the chart draw a gap. For the cell I use `ch.value?.ToString("N2")`, which leaves it null. I don't want to substitute zero, because that would draw a false point, and skipping the point would shift the series out of line with the time axis.

In the catch I set `ErrCode = "01"` and `Message = ex.Message` on the model. That follows the pattern I'm applying across the sibling services, so callers can tell a failure from an empty result. I also need to make the same fix in the related GDP, index and list services; category 258 still uses `.Value`, and that needs a look. Tests should check that a single null month comes back as `{ null }` in Value1 for both charts, and that a 13th month yields ErrCode "01".